The UI dialog code is cluttered with casts that do nothing. In the main skill bar dialog, every access to the skill button array and every loop bound over the skill button IDs wraps the ID in an explicit integer cast, even though the same IDs are already compared against integers elsewhere without one. Similar redundant numeric casts turn up in the mount, wing and equipment-reinforce dialogs. They add noise, draw IDE and analyzer warnings, and hide which conversions actually matter. Remove the unneeded casts and keep behaviour exactly the same.

The skill bar dialog reads its button array through `_btns[(int)SkillBtnID.X]`. It does this when wiring the press-down, press-up and long-press callbacks in `OnInit`, when reading the big button's position and in `IsUnfold`/`IsPlaying`. Loops run `i < (int)SkillBtnID.Count`, and the slot checks compare `i` with `(int)SkillBtnID.Big` and `(int)SkillBtnID.Servant`. Yet `IsUnfold` and `IsPlaying` already test `SkillBtnID.Noraml1 < _btns.Length` with no cast. That comparison would not compile if `SkillBtnID` were an enum, so its members are probably plain integer constants, which makes every `(int)` in front of them a no-op.

The cleanest fix is to drop the casts and leave `SkillBtnID` itself alone. Turning it into a real enum would give type safety, but it would break the uncast comparison against `_btns.Length` and any other callers that treat the IDs as numbers. Adding helpers or an indexer keyed on the ID would be more machinery than a cosmetic cleanup calls for. Before I commit to this, I still need to look at the declaration of `SkillBtnID` and confirm its members really are `int` and not some other integral type, where the cast might actually change the result.

Some things stay exactly as they are. `mLongPressBtnId` keeps its -1 sentinel, and the misspelled `Noraml` names are kept because renaming them is a separate change. The range check `i >= SkillBtnID.Big && i < SkillBtnID.Count` keeps its bounds, and the null and length guards on `_btns` stay in place.

The same kind of cleanup applies in the other dialogs, but each one needs a type check, not just a find-and-replace.

- **Wing dialog:** `(float)(a + b) / 20.0f` becomes `(a + b) / 20.0f`. The value matches if `attr_base` and `attr_max_num` are integers that get promoted to float by the float divisor. For the progress bar, I keep the `(float)` on the numerator, so the division stays floating-point even if both operands are integers. Comparing `wingID` to `WingID` without `(long)` relies on implicit widening, which needs a check of both types.
- **Mount dialog:** dropping `(int)` around `GetTaskCompleteCount` only keeps the `{0}/{1}` text the same if that method already returns an integer. A float return would change the formatting. Assigning `up_star_need_item_id` to an `int` without a cast will only compile if that field is already `int` or narrower, so the compiler settles that one.
- **Reinforce dialog:** comparing `currStar` to `StarSp.Length` without the cast needs the same kind of check.

For edge cases, the risk is in the types, not the logic. Removing a cast that really was narrowing or widening would either fail to compile, which is easy to catch, or quietly change arithmetic or formatting, which is the case to watch. Integer-versus-float division is the main place this could go wrong, and I have kept the cast wherever it decides that.

For testing, the bar should behave the same as before. Each of the six buttons should fire its own press-down and press-up handler. The five non-servant buttons should fire their long-press handlers, and the servant button should not respond to a long press. Folding and unfolding should move every non-null button. The servant slot should still take the servant shortcut. A quick check of the mount unlock counters, the wing attribute percentages and the progress bar fill against known config values would confirm the other dialogs show the same numbers and text as before.